When a handler is added to Readers.OnSmartCardInserted while events are on, turning Readers.EnableEvents off and back on leaves the earlier handler attached, so it runs twice per card insertion. After any off/on cycle, each handler should run exactly once per insertion.

When EnableEvents goes from off to on, the setter subscribes whatever _onSmartCardInserted holds at that moment to every reader. By design, handlers added later are not picked up until the next enable. When events go off, the setter unsubscribes _onSmartCardInserted as it stands at disable time. If a handler was added in between, that field now holds a larger multicast delegate. Removing it from a reader whose list holds only the smaller one matches nothing, so the original subscription stays. The next enable then adds the combined delegate on top, and the first handler fires twice. Removing a handler between enable and disable breaks in the same way.

I want to keep the enable-time snapshot behaviour rather than switch to dynamic forwarding. So I record the exact delegate handed to the readers in a separate field and detach that one, still guarding against null. The test should attach one handler, enable, add a second, disable, re-enable, insert a card, and assert that the first handler ran exactly once.